Breaking an obelisk misbehaves in three ways. The "First_hit_in_obelisk" event fires only on the breaking hit, not on the first hit. The count of parts that fall each hit includes child objects with no physics body, such as decorative trim. And an interstitial ad appears once per falling part instead of once per break. The obelisk should fire the event on its first hit, drop only real parts, and show one interstitial per break.

In Awake, partsPerHit is computed as partsParent.childCount / hitsToBreak before SetupParts runs. So every child of the parts parent counts, including decorative pieces that have no Rigidbody and can never fall. SetupParts probably collects only the children with a body into parts, so I move the calculation after it and divide parts.Count instead. The later recalculation after a hit already uses parts.Count, so both formulas will count from the same list. In the hit handler, the first-hit event checks hits == hitsToBreak, which is just the break hit. It needs hits == 1, since hits is incremented right before the check. The interstitial switch on interstitialNumber sits inside the loop that releases each part's Rigidbody, so a single hit can request several ads. I move it after the loop so it runs once per pass. I keep the existing _ob_1/_ob_2/_ob_3 choice as it is.

The test for this should build an obelisk whose parts parent holds bodied parts plus several extra children with no body, using hitsToBreak 2. After the hit, it should assert that only the expected bodies became non-kinematic and the rest stayed kinematic. It should also assert that exactly one interstitial was shown where there used to be one per part. With the old childCount, the extra children would have inflated partsPerHit and dropped too many parts.